AuditPage is built from several partial class files, and more than one of them declares the constructor, the XamlCompilation attribute and a private resource-lookup helper. Member names collide, so the project does not build. The page should compile as one coherent class, with foreign-program-only dependencies kept out of the default build.

Right now this file, like the other AuditPage partials, puts [XamlCompilation] on the class; it also declares a parameterless AuditPage constructor that calls InitializeComponent, and declares a private FindResource helper. Other partials declare the same constructor and a GetStaticResource or FindResource helper of their own. The C# compiler rejects duplicate constructors and duplicate member names across partial declarations, so the page cannot build. In this file I drop the attribute, the constructor and FindResource, and leave CreateSignatureQuestionCell as the only member here. Probably one place should keep a single constructor and a single resource helper, but where that lives still needs a look.

The using for SafetyProduct.Helpers.UI.Commons is only needed by the foreign program, so I wrap it in #if FOREIGN_PROGRAM, as the sibling partials do with their program-specific usings. Any call to FindResource in this file has to resolve to whichever helper survives. A build with FOREIGN_PROGRAM defined and a build without it should both compile.